The P_AO_IO dependency validates its single argument twice through the dependency's own check helper: once on the raw argument and again on the cast result. The same happens in the sibling analog-output dependencies. Each argument should be validated once, through the calculation context, and all these dependencies should do it the same way.

In DoCalculate, the dependency passes _arguments[0] through CheckArgument(_arguments[0], calcInfo) and casts the result to KFloat32DataObject as BV_AO_IU. It then calls CheckArgument(BV_AO_IU, calcInfo) again. The first call exists only to feed the cast, so the check runs twice and is tied to a helper on the dependency rather than to the calculation it belongs to. I will cast _arguments[0] directly and validate the result once with calcInfo.CheckArgument(BV_AO_IU). This keeps the check with the calculation context, and the rest of the method keeps using BV_AO_IU as before.

The same edit is needed in the sibling dependencies (P_AO_IU, P_AO_END, P_AO_MAX_E, P_AO_MAX_S, P_AO_CH), so every caller moves together. There is one edge case. If the argument is missing or of another type, the "as" cast yields null, and the check now sees only that null, not the original object. I still need to confirm how the calcInfo check handles a null argument. A test should cover two things: a valid argument still flows into the calculation, and a missing or mistyped argument is still caught.